The week-of-month check in CorrespondePeriodicidad puts dates in the wrong week. Day 7 is counted as week 2 instead of week 1, and every later seventh day shifts the same way. Shifts set for "S1", "S2" and so on then land on the wrong days. Weeks should run days 1–7, 8–14, 15–21, 22–28 and 29–31.

Today CorrespondePeriodicidad works out the week of the month as fecha.Day / 7 + 1 using integer division. It then looks for "S" plus that number in Ocurrencia. Because the divisor is applied to the 1-based day, days 1 to 6 give 1 and day 7 already gives 2. So the first week has only six days, and each seventh day (7, 14, 21, 28) spills into the next week. The existing comment even describes that lopsided split.

I convert the day to 0-based before dividing and then add 1 back. That gives 1 for days 1–7, up to 5 for days 29–31, and never 6, so no "S6" lookup can happen. Adding a special case for day 7 would patch only one day and leave 14, 21 and 28 wrong. I also fix the comment. Tests should cover the boundary days 1, 7, 8, 14, 28, 29 and 31. I'll still check how the week-of-year part of the method works, but it uses a separate calculation.